Throwing a snowball that hits a snowballer adds to the score and should place a hit marker on the HUD. Today, if no SpriteCamera exists, the marker is silently skipped, which hides a broken scene setup. The game always runs with a SpriteCamera, so a missing one should fail visibly. Also, the countdown, snowballer range, pickup radius, hit radius and hit score should be fixed in code, not open to per-scene or outside edits.

When a snowballer is hit, GameManager calls Hit on it and adds hitScore. It then looks up the SpriteCamera singleton and places the marker only if that camera is not null, so a scene without one gives a hit with no marker and no error. Other components that rely on SpriteCamera also carry fallbacks for the same case. Since every scene has a SpriteCamera, these branches only mask misconfiguration. I could keep the check and log a warning, but a direct dereference is simpler and fails at the exact spot. So I convert the screen point through SingletonMonoBehaviour<SpriteCamera>.Instance.camera and pass it to GameHUD.SetMarker, in line with how the other components drop their fallbacks.

slalomCountdown, snowballerRange, pickupRadius, hitRadius and hitScore are public, so Unity serializes them and scenes can override them. Making them private makes the code values (3, 12, 1, 60, 100) the ones that apply. Any scene value that differs from these is then ignored, so I need to check the scenes. Other scripts that read these fields probably exist and need a look. A test should pin down that a hit adds exactly hitScore and places the marker when a SpriteCamera is present.